When the workflow editor opens, the diagram canvas is measured while the surrounding panels and dialogs are still animating in. As a result, every port sits in the wrong place, and the links attached to those ports are drawn misaligned. The canvas should appear only after those animations have finished, so that ports and links land where they belong.

Today the editor renders its diagram canvas right away, alongside everything else. If the container around the editor is still animating at that point, the canvas measures a transient size and position. Each port's coordinates come from that measurement, so ports and the links between them end up offset. Putting a delay or a fixed timeout in C# would be brittle. A better approach is to ask the browser, through the editor's JS module WorkflowEditor.razor.js, to report when the animations are done, and to hold back the canvas until that call returns. That probably means a void interop call named animationsFinished, awaited during first render, which then flips a flag and triggers a re-render. Other existing editor tests may need the module stubbed too, and that still needs a look.

The test should pin down the ordering. It sets up the module with a pending animationsFinished and renders an empty WorkflowTemplate. While the call is pending, there should be no .diagram-canvas element. Once the call completes, the canvas should appear, which the test can confirm with WaitForElement.